The forms still import namespaces they no longer use: the DevExpress tree list, the old Google GData/YouTube client libraries and log4net. The project should build without needing references to these libraries. The unused imports clutter the files and keep those dependencies looking necessary.

This form's using block pulls in DevExpress.XtraTreeList and its Nodes namespace, five Google GData/YouTube namespaces and log4net. I believe nothing in the file uses them any more. YouTube format numbers are now held in a small constants class in GaldaDex.Common. Logging goes through C.log, which writes to standard error and appends to a log file under the user's application data. So I delete those using directives and leave the rest of the block alone, including DevExpress.XtraEditors, XtraWizard, WMPLib and SharpZipLib.

I am removing imports here, not adding shims or aliases for the old types, because the goal is to let the GData and log4net references be dropped from the project. Sibling forms get the same cleanup, such as the stray Smideo.Elements, Smideo.Movie, Core and NavBar imports. Before I delete each one, I still need to check this file for any leftover type such as TreeListNode, YouTubeRequest or ILog. The real test is that the solution compiles once the GData and log4net assembly references are removed.